The product is called Beas, but our OpenAPI tooling and much of the backend still say "Briletro". The tag group name "Briletro Service Layer" is visible to SDK consumers and documentation readers, and the comments describe "BriletroWEB" instead of BeasWEB. We want every user-facing and internal reference to use the Beas name, with the tag group renamed to "Beas Service Layer". The RENRIZA SDK document must keep regrouping the service-layer tags into their functional groups exactly as it does today. Otherwise generated clients and docs will disagree on the product's name.

The RENRIZA document transformer runs in several numbered steps. First it strips paths and top-level tags that belong only to the BriletroWEB web application. Then it walks the x-tagGroups array, drops any group listed in HiddenTagGroups, and looks for the group named literally "Briletro Service Layer". When that group's "tags" value is an array, it collects each tag into renrizaTags, marks the group for removal, and later redistributes those tags into functional groups (Items, Work Orders, Resources, Warehouses, Quality Control, Other).

That literal is the part that matters. Another OpenApi transformer builds the group with ["name"] = "Beas Service Layer". The RENRIZA transformer finds it only by exact string equality. If the rename reaches the producer and not this consumer, nothing matches. The service-layer group would then survive untouched and the functional regrouping would silently never happen. No error would be raised, because a group whose name doesn't match is simply skipped. So the rename has to land on both sides together: the producer now emits "Beas Service Layer", and this transformer must compare against exactly "Beas Service Layer".

I could pull the name into a shared constant so the two transformers can never drift apart. The code doesn't currently share one, though, and this is a naming sweep across many files, not a refactor. I'll keep the literal and change its text, along with the summary and inline comments that say BriletroWEB or Briletro. The logic stays as it is, including the rule that the service-layer group is removed only when its tags are an array and otherwise stays in place. The HiddenTags and HiddenTagGroups sets hold their own entries. Whether any of those still carry the old name needs a look, since a stale entry there would stop hiding a web-only tag.

The same sweep touches other places that need care because they are observable. The cross-site request header becomes "X-Beas-Request", so the frontend has to send the new header name. The middleware item key becomes "Beas.OriginalRequestAborted". Two declarations of that key exist, and both must agree with every reader of HttpContext.Items. Namespace and type renames such as BeasDbContext and BeasBusiness have to compile across all their callers.

A test should run both transformers in the real order on a document whose tags include service-layer ones. It should assert that no group named "Beas Service Layer" remains in the output and that its tags appear in the expected functional groups. It should also check that the output contains no "Briletro" text anywhere, including the audit-trail note. A second case should give the group a non-array "tags" value and confirm that the group is left in place.